The shared game scene that the example and the xunit tests both build has grown wider than anything uses. It exposes public fields for the pickaxe, the diving tool, the world and the three block types, which no test or example reads. It keeps a one-line clip helper, a glow child on the summon staff, and summoner wiring that nothing checks. Trim the scene to what the example and tests actually look at, with the same terrain, sounds and objects, so readers see only the parts that matter and the behaviour stays the same.

Right now the scene class keeps `pickaxe`, `diver`, `world`, `grass`, `stone` and `ice` as public fields. Each one is only needed while the constructor runs: the pickaxe to attach the `Digger` and hand it to `AssignDigger`, the world and block types to lay the row of grass, stone and ice in front of the player, and `diver` to set breath, gravity and coal rate on the `SubmarineTool`. The rewritten example reads the sound sources, crosshair, MOGA state, suit model, fuel counter, use button, staff and scroll panel. The new `SceneTest` subclasses seem to reach the same kind of members. I should still search the test files to confirm none of them touch these six names. If that holds, they can become locals with the same values, and the public surface shrinks to what is really observed.

The `Clip(name, length)` helper only returns `new AudioClip(name, length)`. It adds a name to learn and hides nothing, so I'll construct the clips inline. `Clips(params string[])` stays, because it does real work building the short step arrays, and it will call the constructor directly too. Names and lengths stay as they are: the underwater loop at 10, splash at 1, jump at 0.5, wind and birds at 60, rooster at 3, propeller at 2, the two moos at 2, and steps at 0.25. The example prints clip names and the tests compare clips by membership, so each clip must keep its name.

The summoner block is where I need to be most careful. Today it makes a "StaffGlow" child under the staff, hides the staff with `SetActiveRecursively(false)`, hides the use button, and sets `summoner.player` and `summoner.equipment`, where the equipment is a fresh `InvEquipment` added to the inventory object. Once the glow child is gone the staff has no children, so one `active = false` does the same job as the recursive call, and I can assign both flags together. The summoner starts disabled. What the example and tests check is only whether the staff and use button are shown, plus the notice text. Still, I must look at `Summoner` to make sure nothing it runs in these scenarios dereferences `player` or `equipment`. If some path does, those two fields have to stay. I also need to check that nothing else expects an `InvEquipment` on the inventory object.

I could keep the fields and mark them internal, or leave the helper for symmetry with `Clips`. Neither helps: the fields would still be state with no reader, and the helper would still be an alias. Local variables keep the setup readable from top to bottom and make it clear that these objects are scaffolding for the scene.

Edge cases: the terrain row must still be built from the same `BlockType` instances and in the same order (grass, grass, stone, stone, ice, then air). Step sounds and dig sounds depend on it, and the per-block dig sound fields are unchanged. The `SubmarineTool` keeps its 0.25 gravity and coal every 10 through the local, since the swimming watch prints the sink rate. `underwater.audio.clip` and `splash.audio.clip` are still assigned after `Source` creates the objects, so the order stays the same.

For verification, the whole example script should print the same sequence as before. The tests should keep pinning the things that could break: the mob plays one of its two moos after five seconds, the underwater and splash sources play their named clips, the staff and use button start hidden and show up when summoning is enabled, and footsteps on the grass, stone and ice row pick the matching step clips. A test that walks onto the ice and expects no step clip, since `iceStep` is empty, would catch a mix-up in the row.